The REST capture converters call ArgumentValidator.ValidateForNotNull with named arguments (paramName:, value:), while the rest of the codebase passes them positionally. This inconsistency makes the converters harder to read and brittle if the parameter names change. The calls should use the same positional style, and behaviour should not change.

In the classification-result converters, the single-result constructor and the collection converter both guard their input with ArgumentValidator.ValidateForNotNull, and both spell out paramName: and value: by name. The same form appears in the sibling converters for document fields, field alternatives, linked cases and input variables. The named labels only repeat what the argument order already says. They also tie the call sites to the validator's parameter names, so renaming a parameter there would break every caller. I'll pass the string name first and the value second, matching the declared order. The other files get the same edit so the style is uniform. I'm not switching to nameof or a throw helper. That would be a larger, separate change, and the literal strings must stay exactly as they are.

Nothing about behaviour moves. A null result or collection still throws, and confidence is still copied unchanged. Results are still appended in source order after any already present. The risk is swapping the argument order. If the validator has an overload where the name and value could be mixed up, that still needs a look. A test should assert that passing null raises the argument exception carrying the exact parameter name, for example "sdkClassificationResults". This confirms the arguments landed in the right positions.